The content-stream parser base class has fields with misleading names. The field that holds the current PDF object parser is called `activeValues`. The object-operand list is called `activeGenerator`. The numeric-operand array is called `nameCollection`. The stop flag is called `lastUri`. Anyone reading the inline-image skipping or the copy-through code in the PCL-side subclasses has to guess what these are. I want names that say what each field holds or does, used consistently everywhere these fields are referenced. Behaviour must stay exactly the same.

In the base content parser, the internal PdfObjectParser field is named `activeValues`. It is reassigned to a new PdfObjectParser over the incoming stream on each parse. Its Tokenizer drives ReadToken, its ParseArray and ParseDictionary build operands, and its Stream gets read directly. The operand list is `activeGenerator`. The double array is `nameCollection`, with the count kept in element 0 and the array resized by doubling. The volatile bool `lastUri` breaks the token loop. None of these names describe the value, so I'm renaming them to `objectParser`, `objectOperands`, `doubleOperands` and `stopRequested`. The XML comments already talk about "object operands" and "floating point numbers", which supports those names.

Only the parser field is internal, so it is the one that reaches beyond the base class. In this subclass it shows up in two places. One is the inline-image branch: after parsing the BI dictionary, it reads raw bytes, skips a CR when an LF follows, and scans for "EI" followed by whitespace, where the byte before it is whitespace or '>'. The other is the copy-through path, which resets `Stream.Position` to `operatorStartIndex` and copies chunks of at most `m_buffer.Length` into `m_outStream`. Every `activeValues` reference there becomes `objectParser`, with no change to logic. The other PCL handlers with similar BI/ID/EI scanning need the same substitution, including the one that also echoes bytes to an output stream when `outputDepth > 0`. Any other subclass or internal caller that touches the field has to be found too, since a missed reference won't compile. The private fields only need edits inside the base class.

The only runtime risk is a reference pointing at the wrong member after renaming, for example stream reads bound to a different object. A test should parse a page containing an inline image whose data holds a stray "EI" not preceded by whitespace or '>', plus a CR LF after ID. It should check that parsing resumes after the real EI, and that copied-through operators come out byte-for-byte identical to the input.